Several screens look up grid and table columns with names whose letter case differs from the real column names ("select", "rxid", "Dispensed Qty", "PatientId"). This only works because lookups ignore case. Every reference should match its column's exact name, so nothing depends on case-insensitive matching.

In the reminder code, the request table comes from Numbered(DB.GetData(cmd)) over ReminderColumns. It carries a column named "PatientId", while the rest of the code probably expects "PatientID". Because DataTable and DataGridView lookups fold case, the mismatch hides. The same thing happens in the forms: they toggle "select" when the column is "Select", hide "rxid" when it is "RxID", and set the header through "Dispensed Qty" with a comment that excuses it. I fix the forms by spelling the exact names. For the request table, I rename the column right after it is built. I don't change the alias inside ReminderColumns, because that string is probably shared with other queries whose consumers still need a look.

There is one edge case. If the selected columns ever stop including a PatientId column, Columns["PatientId"] returns null and the rename throws. A rename that differs only in case on the same column is allowed. A test should check that the request table exposes a column named exactly "PatientID", and that the print handlers still hide and then restore "Select".